The test suites have grown redundant and slow, with several cases checking the same behaviour more than once. The PLY export tests are an example: they run the same round trip at two subsample rates and also check a missing input. I want them trimmed to one focused case that still shows the writer keeps every Nth point, including when the cloud size isn't a multiple of N.

Right now the round-trip test for PLYFileCreatorProcessor is a theory run with subsample 1 and 5 over a 20-point LAS cloud. It checks that the written "x" and "gps_time" vertices match the kept indices. A separate fact, AMissingCloudFails, checks that a missing .las path fails with a non-empty error. Subsample 1 only shows that nothing is dropped. Subsample 5 divides 20 evenly, so neither run tests a last step that stops short of the end. This is part of a wider trim of the suites that also drops overlapping geometry, normals and ICP cases, so I'm cutting this file down rather than adding to it.

I'll turn the theory into a single fact with subsample 3. Of 20 points, that keeps indices 0, 3, through 18, which is 7 points. The last kept point is not the last point of the cloud, so it catches an off-by-one in the stride or in the vertex count the header reports. I'll add a short comment stating that expectation. The expected sequences still come from the same Where(i => i % 3 == 0) filter, with x at i·0.1 and gps_time at 1000 + i, using the existing tolerance comparer. I'm dropping the missing-file case as part of the trim. I should check whether the processor's error path is still covered somewhere else.